The form's constructor and its clipboard-copy handlers are cluttered with single-use local variables. The table lookup, the two control lists and the form reference are each copied into a short-named local just to be passed straight into `Util.AddDataBoundItems`. Every copy handler declares a `format` string only to pass it to `Clipboard.SetData`. This makes a simple form harder to read and review. I'd like this code tidied so each call reads directly. Behaviour must stay exactly the same: the same data binding setup and the same text placed on the clipboard by each button.

Right now the setup code after the tooltips fetches `Storage.Data.Tables[_tableName]` into `dt`, aliases `_dataBoundControls` and `_fieldsForNewListItem` as `dbc` and `fi`, and stores `this` in `rs`. It then builds the `vl` name array and calls `Util.AddDataBoundItems(dt, dbc, fi, rs, null, new List<string>(vl))`. None of those four locals is read again. The cryptic two-letter names add nothing a reader can't get from the fields themselves. The copy handlers follow the same pattern: each assigns `DataFormats.Text` to `format` and passes it to `Clipboard.SetData` on the next line, with the relevant text box's `Text`.

I'll pass the expressions straight into the calls. The table lookup, both list fields and `this` go directly into `AddDataBoundItems`, and `DataFormats.Text` goes directly into each `Clipboard.SetData`. I'm keeping `vl` as a local, because building the array inline inside the `List<string>` constructor call would make that line much harder to read than the rest. I considered pulling the six identical clipboard calls into a shared helper. But each handler is already one line after inlining, so a helper would only move the indirection around without removing any code.

The arguments themselves don't change, and only the table lookup moves in evaluation order. The table is still looked up by `_tableName`, now after the `vl` array is built instead of before it. The same list instances are passed, so anything `AddDataBoundItems` adds to them still lands in the fields. `null` and the name list keep their positions. `_buttons` is assigned afterwards as before. `txtPassAdmin_TextChanged` keeps copying `txtSupportUserPassword.Text` on every text change, exactly as it does now. Whether that handler should be wired to text changes at all is a separate question that needs its own look rather than being mixed into a cleanup.

No other code needs to change, since no signatures or fields are touched. A check should confirm that the form still binds the same set of controls to the table. It should also confirm that the new-item fields list is populated with the same entries for the five named text boxes. Finally, each copy button should still put the matching text box's content on the clipboard as plain text.